The button-assignment screen wires its turbo controls (the enable checkbox, the speed text box and the single-tick slider) and the key-code box to handlers with generic names like MainControl_Checked. Those names don't say which control raises the event, so it's hard to tell which handler serves what when reading or debugging the wiring. Nearby files have the same problem with vague local and handler names. I want the names to say which control each handler belongs to. Behaviour must not change: turbo edits and key presses should still update the assignment exactly as before.

Today the screen that picks a button function subscribes four generically named handlers. MainControl_Checked is attached to both Checked and Unchecked on chkEnableTurbo. MainControl_TextChanged is on txtTurboSpeed and MainControl_ValueChanged is on singleTickSlider, and both of these just call MainControl_Checked(null, null). MainControl_KeyUp is on the key-code control and does the same. MainControl_Checked then does the real work: when ButtonAssignmentContent.Content is set, it pushes the turbo state into the current assignment. Because every handler has the "MainControl" prefix, nothing tells a reader which control it listens to, even though each one serves exactly one control.

I'll rename each handler to the usual controlName_EventName form so the name points at its source: chkEnableTurbo_Checked, txtTurboSpeed_TextChanged, singleTickSlider_ValueChanged and KeyCode_KeyUp. I thought about a more abstract name for the shared worker, something like "turbo setting changed". But the rest of this screen and the neighbouring files use the control-plus-event convention, and the checkbox is the primary source. Keeping the convention makes the rename consistent with the related renames elsewhere, such as memoryIconPanel_MouseLeftButtonDown and the animation Completed handlers. The Unchecked subscription keeps pointing at the same Checked-named method, because its body already handles both states.

The part that needs care is that this code both subscribes and unsubscribes. Before creating the new control through ButtonAssignmentFactory, the function-selection path detaches the turbo handlers with -=, so that picking a function again doesn't attach them a second time. Removing a delegate only works if it names the same method that was added. So every -= site and every += site has to be renamed together: the keyboard branch, the mouse branch and the detach block. If one site is missed, the build breaks on the old name. A site that resolves to a different method compiles but silently removes nothing, which would bring back duplicate handler calls. I'll rename all occurrences in one pass rather than piecemeal.

Beyond this file, I still need to check whether any XAML or other code-behind refers to the old MainControl_* names by string or event attribute. A XAML reference to a removed method would fail at build time, but a reflection-based reference would not, so it's worth searching. The companion renames in the other files are local or private identifiers (tmpValue, m_mainwindow, b, str, objRes, and the ObjAnimation_Completed handlers). They need the same check that every use is updated, and that any handler wired in XAML, such as the canvas mouse-down, is renamed there too.

The edge cases are the null sender and null arguments passed into the shared handler. Its body doesn't read either one, and that stays true after the rename, so the forwarding calls keep passing null, null. There's no change in ordering or conditions; only the identifiers move.

For verification, a test or manual check should show four things. Toggling the turbo checkbox on and off, typing in the speed box, dragging the slider, and releasing a key in the key-code box each still update the assignment. Switching between keyboard and mouse functions and back runs the update once per event, not twice, which proves the detach still matches the attach. And the keyboard and mouse function screens both still pick up turbo changes after repeated function changes.